When a value contains "NA", the parsing code sets readlist to null and falls into the else branch. That branch calls Add on the null list, which throws, so the caller gets a null list. Instead it should get a list holding 0 to 100.

At present, a "NA" value sets readlist to null, and that null is the only way into the else branch. Its loop then calls readlist.Add while count is at most 100. The first Add throws on the null reference. The surrounding catch swallows the exception and the method returns null. The comments describe this as if it were intended, but it makes the whole "NA" path useless and hides the real intent, which is plainly to fill the list with the range.

The fix is to create a fresh List<string> at the top of that else branch, before the loop. I would not drop the null assignment and branch some other way. The null is what steers control into this branch, and keeping it changes the least. Both comments need rewording so they describe the new flow and no longer mention the exception. A test should feed a value containing "NA" and check that the result is non-null and holds the strings "0" through "100". I will assume count starts at 0 there, but that still needs a look.